The deformation helper should report plain stretching correctly. When a straight reference polyline is stretched uniformly and stays straight, every segment should show the same axial strain and every curvature should come out as exactly zero. Today this straight case is not covered and may not hold.

The existing test for RHFunctions.Deformation bends the reference polyline p0 into an arc. It then checks that each strain equals 4·sin((a[i+1]−a[i])/2)−1 and each curvature equals 0.5. It never checks a shape with no bending. That case matters because a curvature built from turning angles or circumscribed circles tends to go wrong when points are collinear. An acos of a dot product that rounds just above 1 gives NaN, and an infinite radius gives a division blow-up. Small noise is another risk. So I probably need to guard the collinear case in Deformation so that it returns an exact zero, not a tiny residue.

The new check builds the deformed polyline by scaling each point's X by 1.1, with Y and Z set to 0. Given that the expected strain is 0.1, p0 probably lies along the x-axis. Strain should match 0.1 to 9 digits. Curvature should match 0 with no tolerance, so any rounding leak shows up.